The powerup code in Units.Collectables does not build against the current Common API, so the game cannot be driven by a host or tests. Its mechanism-in-progress check also never reports a running mechanism, so powerup creation is never held back while one is active. Both need fixing.

Two things break the build. The file imports `Common.PlayersController` with a plain using, as if it were a namespace, but `PlayersController` is a type, with nested types such as `Player`. It has to be brought in with `using static`. `CreatePowerup` also bails out at game end by comparing `State` with `GameController.GameState.GameState_End`. Touch handling elsewhere is moving to compare `State` with `(int)GameController.ControllerState.GAME_FINISHED`, so I'll use the same cast and constant here. That keeps both "game over" checks in agreement.

The logic bug is in the loop over `_mechanisms`. When it finds one with `InProgress`, it returns false, which is the same value it returns when nothing is running. The check is therefore a no-op. It should return true as soon as any mechanism is in progress.

Callers probably treat true as "wait", so I still need to check that they react correctly now that true can actually occur.

A test should cover three cases:
- one busy mechanism makes the check return true;
- no busy mechanisms makes it return false;
- `CreatePowerup` does nothing once the state is GAME_FINISHED.